The tray app's main context class is misspelled as TrayApplicatonContext, and nearby names are also misspelled or misleading: "Baloon" constants, a "Pool" status-polling method, and an "advanced" field for the Settings menu item. Fix the spelling and naming so the code reads correctly and is easier to search.

The tray context class carries a typo, TrayApplicatonContext. The name shows up in the class itself, its constructor, its log field, Program's Application.Run call, the Settings form's field and constructor parameter, and a test helper. That helper builds an uninitialized instance through FormatterServices and sets the private _notifyIcon field by reflection, so it has to use the corrected type name too. While I'm in there I also fix the Baloon* constants to Balloon*. I rename _advancedButton to _settingsButton, since its label is "Settings" and clicking it opens the Settings form. On the service controller, the method handed to ThreadPool.QueueUserWorkItem is PoolServiceStatus, but it polls, so it should be PollServiceStatus.

This is a pure rename with no change in behaviour. The risk is that the test reaches _notifyIcon by its string name. That field keeps its name, so the lookup still resolves, but if it were renamed the lookup would fail only at run time. I should search the project for any other string or reflection uses of the old names, and for other places that still use the misspelled names and would stop building. The existing test, rebuilt against the new type name, is enough to confirm nothing broke.